Caught exceptions across the WindLDR and WindOI code are logged with a severity that depends on who wrote the handler. The same kind of failure shows up as Critical in one place, as Error, ERROR, CORE, Application or WARNING in others. This makes the error log hard to read or filter, because the category says nothing about what actually happened. Every handler that catches an exception and logs its message and stack trace should record it under one shared exception category. Then anyone reviewing the log can see which entries came from caught exceptions.

In this file every catch block passes the same thing to ErrorLogHandler.Instance.AddErrorLog: a new ErrorLog built from ex.Message, ex.StackTrace and WindLDR.Globals.Enums.ErrorType.Critical. None of these handlers rethrows or shows anything to the user. They swallow the exception and record it. So labelling them Critical overstates them. The process keeps going, and the entry is really just a report that an exception was caught.

The root issue is that ErrorType is used as a free-form tag. Looking at the other catch sites that log the same way, I see Critical, Error, ERROR, CORE, WARNING, and in one serialization path a cast from a local ErrorType.Application. Each author picked whatever sounded right. The enum has an Exception member, and that name describes exactly what all these call sites are doing. Moving them all to it gives the log one consistent category for caught exceptions. This file is the biggest cluster of Critical usages, so it is a good place to start, and the other handlers need the same treatment.

I'm only changing the enum argument. The message, the stack trace, and the one- versus two-argument AddErrorLog overloads stay exactly as they are at each site. The sites that pass null or the exception as the second argument keep doing so. I did consider adding a helper, something like a LogCaught(ex), to stop this drifting again. But that touches every call shape and every project that references ErrorLogHandler, and it goes beyond what is being asked. Changing the value in place is the smallest change that fixes the inconsistency.

There are a few edge cases to check. First, the serialization path casts a differently scoped ErrorType into WindLDR.Globals.Enums.ErrorType. If I switch it to ErrorType.Exception, I have to confirm that the local enum has an Exception member whose numeric value lines up with the global one. Otherwise the cast silently lands on the wrong category. Second, the drawing code deliberately logged a failed text draw as WARNING so that painting carries on. That behaviour comes from the catch block itself, not from the severity, so reclassifying the entry doesn't change rendering. The neighbouring comment still calls it a warning, so it probably wants rewording. Third, I should probably check whether the log handler or anything downstream branches on ErrorType. For example, it might only pop a dialog or flush for Critical. If so, moving entries off Critical changes that behaviour, and I want to know that deliberately before I commit to it.

Besides the files I'm touching directly, I need a project-wide search for the remaining AddErrorLog calls that pass Critical, Error, ERROR, CORE, WARNING or Application from inside a catch block. Only those should be converted. Places that log a deliberate, non-exception condition may legitimately keep a different category, and I shouldn't flatten those. I also need to check whether any log viewer, export format or filter keys on the old values. If one does, it will start seeing these entries under the Exception category.

For tests, the useful thing to pin down is that when one of these handlers catches an exception, the entry in ErrorLogHandler has ErrorType.Exception and still carries the original message and stack trace. A representative handler from this file and one from the dialog event handlers would cover both AddErrorLog overloads. I'd also add a small check that the cast in the serialization path yields WindLDR.Globals.Enums.ErrorType.Exception, so any mismatch between the two enums gets caught.